The audio clip names "Button" (click sound) and "BGM" (background music) are typed as raw string literals at every call site across the UI panels and items. A typo fails silently, and renaming either clip means hunting down every copy. Each name should be defined once and referenced from everywhere, with no change to what plays or when.

Today the settings panel passes the literal "Button" to SoundManage.PlayerSound in three places: the close button, the music toggle, and the shake toggle. The music toggle also passes "BGM" to PlayMusic. The game, exit, common, end, end-video, task-item and weapon-item code repeats the same literals, sometimes through HS_SingletonGameObject<SoundManage> instead of SoundManage.GetInstance(). Nothing ties these strings together, so they can drift apart. I'll add two shared constants to ConstData, ClickSoundName and BgMusicName, and replace each literal with them. ConstData probably already collects game-wide values, so this fits better than an enum or a wrapper method on SoundManage, which would change every call signature.

The constant values must be exactly "Button" and "BGM", because the asset lookup depends on them. Ordering stays as it is. In the music toggle the click still plays after the flags flip. In the shake toggle it still plays before IsOpenShake changes. I'll search the project for any remaining "Button" or "BGM" literals, and separate the ones that are unrelated uses of the word from the sound names. A test should confirm the click and BGM still play, and that a full-text search finds no leftover sound-name literals.